In CollisionManager, the helpers that format the speed and the lap time use local names that mislead. In getKM, km_Lenght does not hold the length of the text but its last index, and Lenght is misspelled. In FormatTime, speedInSeconds actually holds the whole seconds of a time value. These names get in the way when reading or changing the code. They should say what each variable holds, and what the code does must stay exactly the same.

In getKM, the speed is turned into text. km_Lenght is set to km.Length-1, which makes it the last index, not a length. point is the position of the first '.' or ','. If a separator exists and more than two characters follow it, the substring is cut at point + 3. Otherwise it covers the whole text (km_Lenght + 1). The misspelled Lenght is the cut length. I'll rename km_Lenght to lastIndex and Lenght to length. The existing comment says "Length minus one", so I'll update it to say last index. That keeps the comment matching the new name. I'm choosing to rename rather than store the real length and adjust the arithmetic, because changing the comparisons risks an off-by-one mistake in a pure readability change. With this approach the condition lastIndex > point + 2 and the substring stay the same.

In FormatTime, speedInSeconds is the time multiplied by 100, converted to int, and divided by 100. That gives whole seconds, which then feed the seconds and minutes values, so totalSeconds fits better. Both renames are local, so no callers change. Some other scripts get the same kind of renames in their locals. A test should pin down the current outputs: getKM on a whole number, on a value with three or more decimals, and on a comma-separated string. FormatTime should also keep the 59.6 case that its comment describes.